After a reward unlocks the chosen lock, the lock manager keeps that choice. A later reward then repeats the same unlock. If the last choice was a sticker, the later reward may also reapply a colour left over from an earlier choice. Each reward should unlock only what is pending at that moment, and nothing should remain pending once an unlock has finished.

Right now the unlock path hides the object found under `cChoose`. It then switches on `cType`, where each group accepts only the indices in `num` that have locks. But `cChoose`, `cType` and `num` are never reset afterwards. The existing comment already says this: a later reward finds the same target still set and runs the unlock again. For a sticker, a `cType`/`num` pair from an earlier colour choice may still be around and get reapplied. The cause is just leftover state. So the fix is to clear all three as soon as the switch finishes: `cChoose` and `cType` become empty and `num` becomes -1, which no lock index matches. I clear them at the end of the unlock rather than when a new choice is made, because then the reward path itself guarantees there is nothing pending.

Still to check: `transform.Find` with an empty string probably returns the manager's own transform, not null. A reward that arrives with nothing pending would then hide the manager itself. The other code paths that reach this point need a look to make sure they check for an empty `cChoose`. A test should unlock once and then fire a second reward, and it should confirm that neither the object nor the colour is touched again.